The Print menu item captures the window badly. The image includes the title bar and border, and often the menu dropdown that was still open when the capture ran. It then opens only a print preview, so the user cannot choose a printer. The page should show just the window's contents, and the user should be able to pick a printer and print from there.

Today PrintToolStripMenuItem_Click makes a bitmap of the form's full Width and Height. It fills it with CopyFromScreen from the form's Location, so the capture takes in the non-client frame too. The handler runs while the dropdown is still on screen, so the menu is probably painted into prtGamen as well. Afterwards a PrintPreviewDialog shows the page, and that dialog gives no printer choice.

I will call Application.DoEvents first so the closed menu gets repainted away. Then I take RectangleToScreen(ClientRectangle) and size the bitmap and the copy from that rectangle, which leaves out the title bar and border. Cropping the old full-window image by hand would mean guessing border sizes, so I won't do that. I replace the preview with a PrintDialog with UseEXDialog set, and call doc.Print only when the dialog returns OK, so Cancel prints nothing. _pageNumber is still reset, and PrintPage still draws prtGamen. DoEvents can let other queued messages run first, which is probably acceptable for a menu click. A test should check three things: the bitmap matches the client size, no menu appears in it, and cancelling skips printing.